On the success-egg panel, when the player runs out of hammers without getting a pet, the panel just disappears after a short wait. It also hides its parent, not only itself. Instead, the remaining eggs should open and show what they held, followed by the "get all" offer. A back button on the panel should also work.

Right now `OpenOtherEggs` waits 2.5 seconds and then calls SetActive(false) on `transform.parent.gameObject`. As the existing comment admits, that hides the parent object and not just this panel. The player never sees the unopened eggs, and there is no route to the bundle-sale step. I'll keep the wait and replace the hide. The loop goes over `eggs` and picks each index whose `openEggs[i]` is 0, until the counter reaches `openOtherItems.Length`. For each one it calls `OpenOneEgg` and `ShowOpenOtherItem` with a running counter. That counter is bounded by `openOtherItems.Length`, so if more eggs are unopened than there are preview slots, we can't index past the array. After the loop it starts `ShowGetAll`.

Since the panel no longer closes itself, the player needs a way out. In Awake I'll wire the "BtnBack" child's button to `BtnBackClick`. The BtnBack child has to exist in the panel prefab, and the scene builders need to provide it. That handler and `ShowGetAll` still need a check to confirm they exist and behave as expected. A test should use up the hammers with no pet and then check three things: every unopened egg is opened, the preview items fill in order, and the parent stays active.